Online search handles only a specific match type today. When the player picks "Both" (the arena mode that accepts either a timed or a stock match), the search screen should still show "Searching", join whatever match a peer has open, and take that match's mode and settings before loading player select. Pressing Back during such a search must end the wait like any other search. A lone "Both" search must keep waiting with the growing dots until someone opens a match of either kind, then join it. Without this, "Both" is not a usable way to find an opponent.

Today the search test sets Globals.ArenaMode to TIMED and Globals.arenaTime to 30 before joining a peer's timed match with Join(1, 90), so it only shows that a search of a concrete mode adopts a matching server. I want the "Both" choice, which I take to be ArenaModeEnum.LAST, to go through the same path. The search then has to accept either kind of match and overwrite Globals.ArenaMode, and the time or stock, with what the server's match carries. The simpler fix the enum invites is mapping LAST to one fixed mode before the request goes out. That would break the lone-searcher case: a "Both" player who picks timed would never pair with someone who opens a stock match. So the request has to say "either", and the settings must come back from whoever opened the match. How that is encoded on the wire still needs a look in the request-building code and on the server side.

There are two edge cases. First, Back while a "Both" search is waiting must leave the match and return to scene 9, like a concrete-mode search. I keep the socket from that exited search open until the end so a stale connection could still quietly satisfy a later search if Back did not really leave the match. Second, a fresh "Both" search with no peer must still read "Searching." after just over 2 seconds rather than failing or matching nothing. Once a peer sends a stock request (SURVIVAL, 5 stocks), the searcher should load scene 3 with SURVIVAL and stockCount 5.

The tests should pin down several things. The mode switches from LAST to the peer's TIMED. Back ends a "Both" search. The dots keep growing while alone. The late stock request is joined and its mode and stock count are adopted. The last bytes the opener receives should equal 3, 6, 2. The server-side matching probably needs changing too, so that a "Both" request can pair with either kind.